Some UI tests (orders and portfolio) switch to account 0101002 by typing the tap/PIN/OK steps by hand. Unlike the shared account-choosing helper, they don't wait for the selector to show the account or for the session to confirm the switch. That makes them racy and duplicated. Let tests pick any account the same reliable way.

Today ChooseAccount in AppTests is hard-wired to 0101001 with PIN 123456. It waits for "0101001 - Budi Santoso" on screen, taps the account, types the PIN, taps OK, and then waits until Store.AthenaSession reports BrokerAccountId as 0101001. OrdersPageTests and PortfolioTests need 0101002 with PIN 654321, so they inline "tap No Account Selected", "tap 0101002", "type PIN 654321", "tap OK". That skips both waits, so the next assertion can run before the switch lands. I'll give ChooseAccount optional account and pin parameters that default to the current values, so existing callers stay unchanged.

The wait text keeps the "Budi Santoso" suffix. That probably holds for 0101002 as well, but the fake data still needs a look. The callers keep tapping "No Account Selected" themselves, because the helper assumes the selector is already open. A test should confirm that after choosing 0101002 the session's BrokerAccountId matches, and that the expected rows then appear.